The ID of the registered-interfaces element is kept in the registry folder and can outlive the data container it came from. If that ID now names some unrelated element, it must not be reused as the registry. Today nothing guards this case against regression.

`Interface.GetRegisteredInterfacesElementID()` takes its starting point from `RALVONORoutedInterfaces.Router.RegistryElementID`, which lives in the registry folder rather than in the data container. After switching containers, that number can point at an ordinary element such as a subject. I expect the lookup already checks what the stored ID names and falls back to a proper registry element, but I still need to confirm that in the implementation. Only the tests change here, so the job is to pin that behaviour down.

To set it up, I create a real element with `DMSubject.CreateNewSubject("Other")` and plant its ID in `Router.RegistryElementID`. This is closer to the real failure than an arbitrary number, which might not name any element at all. The test asserts that the returned ID differs from the subject's ID. It also asserts that a second call returns the same ID, so the replacement is stored and reused rather than recreated on every call.